Loading weapon, league, honour, talent, amulet, notice and UI-string configuration from XML is noisier than it should be. Every read through XMLDataHelper.Parse needs an explicit (int) or (string) cast at the call site. A mismatch between the cast and the default value is only caught at runtime, as a cast failure while loading. I want each of these reads to give back a value of the same type as the default passed in, with no cast needed. Defaults, attribute names and the resulting field values must stay exactly as they are today.

Today LoadFromXML in the weapon data reads every attribute through XMLDataHelper.Parse and immediately casts the result. The casts include (int) for Id, Scale, the UIPos/UIRot components, MainAttId and the three skill ids, and (string) for the model, dummy, HalfBodey and Icon names. The cast shape implies that Parse hands back a loosely typed value, and that each caller has to know which type it will really be. The same pattern repeats in the nationality, league, honour, talent, amulet, battle notice and UI string loaders.

The cost is not only visual. Say a caller passes an int default but casts to string, or the helper yields a float where the caller expects an int. The compiler accepts it, and the failure surfaces as an invalid cast during config loading. I'd rather have the return type follow the default's type, so that `XMLDataHelper.Parse(node, "Id", 0)` is plainly an int and `Parse(node, "Icon", string.Empty)` is plainly a string. Once the helper works that way, probably through typed overloads or a generic form, the cleanup at the call sites is to drop the now-redundant casts. The helper change itself lives elsewhere and I still need to confirm its final shape. The call sites only require that overload resolution on an int literal, string.Empty and a float literal each gives back that type.

I'm leaving the (float) casts on UIScale and UIScale1 in place. Their default is 1.0f, so with a typed result the cast is an identity conversion and does no harm. It also keeps this pass limited to the int and string reads. The comment above UIScale talks about needing a boxed float. That reasoning probably no longer describes how the helper works, so it deserves a second look, but the code it annotates behaves the same.

Edge cases are mostly about defaults keeping their type and value. CommonAttack defaults to -1 while DeadSkillID and PositiveSkill default to 0. Scale defaults to 100 and is divided by 100.0f, so a missing attribute still gives 1.0 and 50 gives 0.5. The UI position and rotation components stay ints feeding Vector3, so fractional offsets remain impossible, as the comment notes. The attribute spellings "HalfBodey" and the lower-case "logo" must not be touched. In the amulet loader MaxLevel and AmuletType keep their default of 1. The honour loader's `ZoneLevel =(int) XMLDataHelper...` loses its cast but keeps its odd spacing.

Beyond this file, every other caller of Parse across the project needs the same treatment. Any caller whose default is typed differently from what it casts to is exactly the bug class this exposes, so the compiler errors after the helper change are a useful inventory. Callers that assign to object, or that rely on the old return being boxed, still need a look.

A test should load a small node with some attributes present and some absent, and check the fields afterwards. Id and the skill ids should come back as ints, with CommonAttack at -1 when missing. Scale of 50 should give a scale of 0.5, and a missing Scale should give 1.0. Missing model strings should come back empty rather than null. UIScale should default to 1.0f, and UIPosition and UIRotation should be built from the integer components. A similar round-trip on UIStringData should confirm that the "\\n" replacement still works on the string the helper returns.